When a cut archive is written over an existing file that is longer, the old trailing bytes stay behind, so the rewritten archive carries leftover data from the previous one. Rewriting an archive must replace the old file completely, so that only the new entries can be read back and none of the old ones.

Right now the write path opens m_fs with FileMode.OpenOrCreate. That mode never truncates, and the comment above it already says so: when a shorter archive is written over a longer file, the old tail is left in place. The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I prefer that over seeking and calling SetLength once writing ends, because the access and share flags stay the same and nothing else in the write path has to change. With the fix in, the warning comment no longer applies, so I delete it.

The CRC code also has to be adjusted. The namespace is now ICSharpCode.SharpZipLib.Checksum, not Checksums, probably because the SharpZipLib reference is moving to a newer version. Under that version I feed the whole buffer through Update(buffer) and no longer pass an offset and count. The stored-entry sizes still come from buffer.Length. A test should write a large archive, overwrite it with a small one, and then check that the new entry reads back and the old entry is gone.